The organization management test only checks that the county ID comes back and that the logo URL string looks right. It never checks that the county name is filled in or that the uploaded logo can be downloaded from that URL. Either could break without the test noticing, and both matter to users of the organization page.

The test creates an agency, sets its county, uploads a logo and then reads GetOrganizationManagementViewModel. Today it asserts only three things: the single agencyCounties entry has the expected countyId, logoUrl equals /Uploads/Agency_Logos/{id}/logo.png, and the file exists on disk under wwwroot. That leaves two gaps. A broken join could return a blank countyName, and the static files setup could fail to serve the upload even though the file is written.

I'll add an assertion that countyName is "Berks", which should match counties[1]. That is worth confirming against how the fixture seeds counties. I'll also fetch logoUrl through the same client with GetByteArrayAsync and compare the result with the bytes 1, 2, 3. This proves the full round trip rather than just the URL shape or the file's presence, and it probably relies on the logo content being those bytes. The existing disk check stays, and disposal still follows.